The gold-conversion cost for a resource requirement is wrong when the player already holds more of one resource than needed. That surplus yields a negative shortfall, which can reduce or distort the total gold. A surplus should count as zero shortfall, so only real gaps are charged.

This LINQ chain parses each "type;count" entry. It computes delta as the required count minus player.GetAllResourceByResourceType, then sums ResourceExchangeToGoldByType over each entry. When the player holds more than required, delta goes negative. That negative value is passed straight into ResourceExchangeToGoldByType. The total then depends on how that call handles negatives. It could subtract gold and offset the cost of resources that really are short. The simplest fix is to clamp the delta at zero with Math.Max(0, …) before the cast. This keeps the single Sum expression intact. Filtering out non-positive entries with a Where clause would also work, but clamping matches the loop-based equivalent.

That loop-based version has the same flaw and needs the same clamp. So do the two training-cost spots. Those already guard with needCostRes > 0, but clamping keeps the value honest. A test should mix one surplus resource with one short resource. It should assert the total equals the gold for the short one alone, and that a full surplus yields zero.